Several soldier behaviours misbehave, and the tests currently lock some of them in. A soldier whose action list ends after a hurt just stands idle; it should go back to the loop point and walk the list again. Rewinding a soldier whose parent has been moved does not return it to where it started. The flying bullet/score text from a hit soldier starts in the wrong place instead of at the soldier's head. A soldier whose attack frame is left unset should attack on its clip's last frame. The tests should describe the intended behaviour.

Today the walking test hurts the soldier, runs two seconds and asserts it sits at x = -3 in the idle action. That matches what the soldier does now, but it is the wrong behaviour. Reaching the end of the action list should send the soldier back to the loop point, which is index 0 in this level, so it walks the list again. I can't assert a single moment, because the soldier passes through -3 and keeps going. So I step the engine frame by frame, track the smallest x, and check that the minimum is -3. After that I check that x has climbed back above -3 and the current action is walk again.

Playback is the second gap. I suspect the recorded positions and the replay do not agree about local versus world space. With the list at the origin that never shows, so the test moves the list to x = 4 and creates a soldier with one movement action. It checks that the soldier reaches local x = 1, calls playBack, and expects local x = 0 after 0.6 s. Checking local position inside a shifted parent is exactly what exposes a space mix-up.

For the flying text, HurtInfoModule sets initPos straight from Camera.main.WorldToScreenPoint and uses it as an anchoredPosition. The targets below it are measured in UI units from the screen centre, using actualHeight * 0.5. So the start point is in raw pixels from the corner while the end point is centre-relative, and the text jumps. The fix is in that module: divide by UIModule.instance.scale and subtract half of actualWidth and actualHeight. I prefer that to moving the targets into pixel space, because the targets are already documented in UI units. The test works out the head position the same way from b.getHeadPos() and expects the first flying text's anchoredPosition to equal it exactly, before the half-second flight moves it.

For the attack frame, I turn the single fact into a theory over attackFrameIdx 1 and -1. In this level's clip the last frame is the second one, so with -1 meaning "unset, use the clip's last frame", both cases should give the same timing. The rewind panel should stay closed at 3.55 s and open after 0.2 s more. The soldier code still needs a look to make -1 resolve that way. One edge case is soldiers that are inactive when the test starts. A plain GetComponentsInChildren would skip them and leave their data unchanged, so I pass true to cover every soldier's SoldierSpriteData.

The other fixes in this batch, for the score widget, the scrolling views, the gift timer, the scan box and the rewind coin shop, each get their own test elsewhere. Nothing in this file depends on them.